The system settings page tests no longer fit the shared test context. That context now keeps what is written to localStorage and seeds stored values by writing them, and navigation after Save or Cancel may finish late. The tests need to keep checking two things reliably: Save stores the chosen settings and returns to the site list, and Cancel returns there without writing anything.

Right now the Save test waits for the URI with cut.WaitForAssertion and then requires exactly one localStorage.setItem call with the "settings" key, picked with Single. The Cancel test asserts the URI at once and checks that no invocation has the setItem identifier. Since the base context now seeds storage by calling setItem and keeps those writes, more than one "settings" write can probably be recorded in a test run, and Single would throw. What matters is the value the page wrote last, so I'll take Last and deserialize that. The Cancel test's immediate URI check assumes navigation is already done, which may not hold.

Instead of repeating the full "http://localhost/sitelist" string and choosing per test whether to wait, I'll use the base class's AssertNavigatedTo("sitelist"). It spins until the URI matches, by default up to 5 seconds, then asserts, so both tests wait the same way. For Cancel I'll check that the recorded setItem invocations are empty, reading them the same way the Save test does. I still need to confirm that indexing JSInterop.Invocations with an identifier that was never called returns an empty list and does not throw. The tests should still pin down that Save sets AutoHideBottomMenu, ShowTime and an AutoHideTimeout of 15.